Closing the main window leaves work-order windows open: each menu click opens a new one, but only the most recent is closed. The main window's document group should also belong to that window alone, not be shared. Closing the main window should close every open work-order window.

Today the work-order menu handler creates a new wWorkOrder on every click and stores it in _wWorkOrder. MainClose closes only that stored reference, if it is not null. Any window opened before the latest click keeps running after the main window is gone. I do not want to keep a list of opened windows, because I would then have to prune it when users close windows themselves. Instead, MainClose will walk Application.Current.Windows and close each wWorkOrder. I believe that collection is a snapshot, so closing windows during the loop is probably fine, but I need to confirm it. The check must name the correct wWorkOrder type; the click handler qualifies it as Contents.WorkOrder.wWorkOrder, so I probably need a using directive. One side effect is that this also closes work-order windows belonging to any other main window.

The existing comment calls _documentGroup a shared group. I will create a new DocumentGroup in the constructor, just before its collapsed placeholder panel is added and the group is placed in _layoutGroup. Then a second main window never reuses a group that is already parented in another layout. I still need to check where the field is declared and whether it has an initializer that becomes redundant. A test should open several work-order windows, close the main window, and confirm that none are left. It should also construct two main windows without error.